Splitting a sound into segments misbehaves in two ways. The quiet check for the stretch after the last pause looks at the wrong samples. Splitting the same sound a second time leaves duplicate segments behind. Each split should give one correct set of segments.

When pause detection ends, the code checks the stretch after the last quiet window as one extra piece. It sizes lastPiece as Sound.Length minus (pauses[pauses.Count - 1] + PausePieceSize). It then fills it from GetSegments(pauses[pauses.Count - 1], Sound.Length - PausePieceSize). That range starts at the beginning of the last pause window, not after it, and it stops PausePieceSize short of the end of the sound. So the Deviation test against Deviation mixes in the pause itself and misses the tail. The fix is to read from pauses[last] + PausePieceSize up to Sound.Length, which matches the size the array already has. I still need to look at whether GetSegments treats its end as exclusive.

The second problem is that the segment list is only ever appended to. I want to clear lSegments just before the loop that builds it from SegBegins and SegEnds. That also covers the branch with no pauses, which adds the single segment from 0 to Sound.Length. Tests should cover three things. Splitting the same sound twice should give the same segment count both times. A quiet tail should add a pause at pauses[last] + PausePieceSize. A loud tail should add no pause.